MMO items on the map and in battle only ever show one line of text. The name passed to the setup methods goes into the title label, and the title argument is dropped. Items should show the name in the name label and the title in the title label. This should also hold when setup runs before the labels exist.

Right now SetupMapMmoItem and SetupBattleMmoItem both write only to _titleTextSet. If its Text is still null, they store the name as its DefaultValue and return. Otherwise they assign the name to _titleTextSet.Text.text. The title parameter is accepted but never used, and a comment in the map variant even says so. The item also has a separate _nameTextSet, probably set up elsewhere in this class or in other changed files, so name and title should each go to their own text set.

I'll gate on _nameTextSet.Text being null. In that case I store name and title as the DefaultValues of their respective sets. Otherwise I write both texts directly. This assumes the two Text objects are created together. If the title Text could still be null while the name Text exists, the direct write would fail, so that creation order needs a look. The title defaults to an empty string, which clears the title label when none is given.

A test should check both paths, before and after the texts are created, for both methods. It should confirm the name lands in the name set and the title lands in the title set.